In ProgressManager, the start card and the time-out card each repeat the same "play the plate, or call the follow-up at once if there is no plate" branch. This is duplicated logic that can drift apart. Both cards should go through one shared path, and behaviour should stay unchanged.

Right now the start path calls m_plate.Init() when m_plate is non-null. It then sets m_plate.AnimationEnded to OnStartCardEnded and calls m_plate.Play(true). If there is no plate, it calls OnStartCardEnded directly. The game-end path, after setting m_inProgress false, m_ended true and notifying HudManager, has a near copy of this: it assigns OnTimeOutCardEnded, calls Play(false), and falls back to calling OnTimeOutCardEnded directly. The only differences are the bool passed to Play and the callback. That makes this a small helper taking both as parameters, with the callback typed as Animation3dTo2d.Delegate.

Init stays where it is, inside the start path's own null check, because only the start path initialises the plate. The helper is called after that check, so the order of Init, then the callback assignment, then Play does not change. The helper keeps the null-plate fallback for both uses, so a scene without a plate still moves on through the callbacks. A test should check this for both cards: with a plate, the right callback is wired and Play gets true or false as it should; without a plate, each ended callback runs at once.